The static accessor on DesktopMainWindow that returns the brain currently open is referenced all over the desktop code under an unreadable name. Callers like the type-tree dialog can't be understood at a glance. The accessor should have a descriptive name that every caller uses.

In this constructor, the dialog fetches the thought type tree and the link type tree by calling two methods on DesktopMainWindow.____xx__x__x__xx_xx__xxx. That static member is the session's current brain. The same member is read in many other places: import dialogs, context menus, history menus, the editor launcher and tag filters. Its name says nothing about what it holds. I am renaming it to CurrentBrain. A rename only makes sense if the member's declaration and every reference change together, so this file is one of many call-site updates. Nearby, the view accessor on DesktopMainWindow.Current is also being renamed, to BrainView.

Behavior does not change. The same object is returned, and the selectedIds assignment and the thoughtTypes count check stay as they are. Other null-checks of the brain, such as the ones in the event-count code, stay the same apart from the name. The only risk is a missed reference. The compiler catches that, but anything that reaches the member by reflection or by string would need a search. No new test is needed beyond a clean build and the existing suite still passing.